The site's integration tests need two things the test helpers do not offer yet. First, a test has no way to read the cookies a signed-in session holds: the cookie jar is made inside the client helper and lost once it returns. Second, tests for the profile image and the image-generator pages need a sample photo and a way to tell the pixel size of a JPEG the site returns. Without these, tests for the details page and the profile image cannot check sessions or confirm that images are resized.

Today `Client` builds an `HttpClient` around an inline `HttpClientHandler` with a fresh `CookieContainer`, and `SignedIn` returns that same client type. The container is never stored anywhere, so after sign-in a test cannot reach it. I could return a tuple of client and container, or keep a static lookup keyed by client. Either option would make every call site messier. A small `HttpClient` subclass is cleaner: it keeps its own container as a public field, so existing calls such as `GetStringAsync` and `GetAsync` work unchanged. A private constructor receives the container so the handler and the field hold the same instance. The base address still comes from `SiteFixture.Url`, and `redirect` still sets `AllowAutoRedirect`.

For images, I want the test photo read from a `data` folder under the test output directory. The project file probably needs that photo copied to the output, which I still have to check. To measure a returned JPEG, the simplest route is to walk its segments from offset 2, just past the start-of-image marker. For each segment I read the marker byte and the two-byte length. At the first frame header, marker 0xC0 to 0xC2, I return width then height, taken from bytes 7–8 and 5–6 of the segment. If the loop runs out, meaning i + 8 reaches the length, I throw `InvalidDataException`. This avoids pulling in an imaging library. It assumes well-formed segments with no fill bytes before the frame header, which holds for encoder output.

Tests should pin down that a resized profile image comes back with the expected declared dimensions, and that a signed-in session's cookies can be inspected.